Local variables in the backstage views use inconsistent names. Examples are an underscore-prefixed `_View`, a Pascal-cased `_GeneralOptionView`, and a pattern variable `i_ViewBase` with the parameter-style prefix. These clash with the project's naming conventions and make the code harder to read. Rename them to plain camelCase without changing behavior.

In the settings view's Load, the general options view is held in `_GeneralOptionView`. That variable seeds `OptionsViews`, and each `IOptionsView` resolved through `m_Container.ForEach` is cast into `_View` so its `State` can be set to `States.Content`. The leading underscore and Pascal casing make these locals look like fields. The same pattern appears in the workflow info window's details loop. In the start view, a pattern variable is named `i_ViewBase`, which borrows the `i_` prefix that seems reserved for lambda parameters such as `i_Y`. I'm renaming these to `generalOptionsView`, `view` and `viewBase`.

I'm keeping the `as` cast with its null check and the existing control flow exactly as they are, even though an `is` pattern would be tidier. Mixing a restructure into a rename makes review harder. I'm also leaving `i_Y` and `m_Container` alone, since they follow their own parameter and field conventions. Because nothing behavioral changes, no new test is needed. A build plus the existing view-loading behavior is enough, though other files with similar locals probably need the same pass.